Two helpers build the same invisible trigger strip across the enemy path, and their body code is duplicated. One is the generic region used for spell drops and wave calls. The other is the tutorial region, whose extra job is to start a tutorial step. The duplicated collider setup, with its size, trigger flag and kinematic body, can drift apart between the two. We want a single shared way to build a path region, used by both the enemy-wave setup and the tutorial setup, with no change in game behaviour.

In this file, PathRegion takes a SpawnGroup and a Z value. It parents the new child under the wave's parent and places it at (0, 0, Z). It then adds a trigger BoxCollider of size 40×4×4 and a kinematic Rigidbody. TutorialRegion in the other partial file repeats the same collider and Rigidbody setup inline, and only its parent and position source differ. Because the shape is written out twice, a future tweak to the strip size would have to be made in two places.

I'll move PathRegion next to TutorialRegion and make it general. It will take a parent GameObject and a full Vector3 position, and TutorialRegion will call it before adding its TutorialTrigger. A SpawnGroup parameter would not suit the tutorial caller, which has a tutorial object and not a wave. A float Z would also be too narrow, since tutorial positions are full Vector3s. The two callers here, SpellDrop and CallWave03, then pass Wave2.transform.parent.gameObject and new Vector3(0, 0, 56) or (0, 0, 30). That reproduces exactly what the old helper computed, so placement and parenting stay the same. Both classes are `static partial class Scenes`, so the helper stays reachable from both files. The old definition has to go, or the two signatures would sit side by side as overloads, which defeats the point.

Tests should confirm that the spell drop and the third ZombieGhoul wave still trigger, and that tutorial steps still start when enemies enter their regions. The HUD test that reaches SnowForest level 2 through a shared level-entry helper gives some end-to-end coverage of the enemy path.